The test class summaries start with internal tracking codes like "J131" and "J133", and one also mentions "(J130)" in the middle. Readers of the docs don't know these labels. Each summary should describe what the test covers in plain words, with no unexplained reference codes.

Right now the XML summary on ConsoleStorageTests starts with "J131:" and then describes the behaviour. It covers booting the Xbox One systems manager and signing a user in through the account picker. It also covers saving, finding, loading and deleting that user's savegame through the connected storage strategy, sign-out cancelling pending work, and the streaming installer moving the last level's chunk to the front. The prefix adds nothing the sentence doesn't already say, and it ties the doc to a label readers can't look up.

The fix is to drop the prefix and capitalise the first word so the sentence still reads well. The rest of the wording stays exactly as it is. GameEventsTests gets the same treatment, including removing its inline "(J130)". Other test summaries probably carry similar codes and need a look too. This is a comment-only change, so nothing in the tests' behaviour needs to be pinned down.